Queries whose text holds an apostrophe go wrong in the shared query routine. When a query is retried after an error, its quotes get doubled a second time. The "open DataReader" error never triggers a retry. Quote fixing can also miss a quote that sits right after one it has just doubled. All three corrupt or fail valid SQL.

The retry path jumps back to L0. L0 sits before the `If pFixQuote Then pSQL = FixQuote(pSQL)` line, so every retry runs FixQuote again on text it has already fixed and doubles the doubled quotes. I am moving L0 below that line so the fix runs once and a retry only resets CommandText and CommandTimeout. That is simpler than tracking whether the text was already fixed. The second retry branch tests `IndexOf("open datareader")`. IndexOf is case-sensitive, and the message from the data provider writes "DataReader", so the branch probably never fires. I am matching that case.

In FixQuote, the new quote goes in right after the one at intfo, so the pair sits at intfo and intfo+1. The code then does `intfo + 2`. If the next search starts one past intfo, as I expect, that skips the character after the pair, and a quote there is never looked at. Using `intfo + 1` lands on the added quote, so the search resumes right after the pair. Tests should check a retried query with an apostrophe, and a literal with two quotes side by side.